The two batch readers in DeltaReader, the partner fallback that inlines ids in chunks and the accounting reader that fetches headers and then attaches lines, use cryptic local names: resCh, ch, h and hh. Anyone reviewing or debugging these paths has to stop and work out what each variable holds. Since the surrounding comments already describe the logic carefully, I want the locals to read just as clearly, with names that say what they hold. Behaviour, SQL text, chunk sizes and return values must stay exactly the same.

In the partner fallback, the code builds a dictionary keyed by CompanyID named resCh. It then loops over ids.Chunk(500) using a loop variable ch, joins each chunk into an inline IN list, replaces the STRING_SPLIT subquery with that list, and writes each mapped row into resCh, so a later row for the same CompanyID overwrites an earlier one. In the accounting reader, the header query result is held in h. It is turned into byId, and each line looks up its header through an out variable hh before being added to Lines, converted with ToEuro when the header's AccountingDate is before EuroDate. The function returns h.

Nothing is functionally wrong. The problem is that short names like resCh and hh hide the roles of the variables. hh is especially awkward because it sits beside h and reads like a typo rather than "the header for this line." I'll rename resCh to partners, ch to chunk, h to headers and hh to header. These match the domain words the comments already use: chunks of 500, header query, headers unique per id.

I'm keeping the scope to a pure rename on purpose. The code hints at other tidy-ups, such as the string Replace trick that swaps the STRING_SPLIT clause for an inline list, or the loop variables p and l. Those are either behavioural or would widen the change. p and l are short-lived loop variables whose meaning is obvious from the Query call right beside them, so I'm leaving them alone. byId and idList already read fine.

The risks are mechanical. Every use of each old name has to be caught. For h, that means the ToDictionary call and the final return. For hh, both the Lines.Add target and the AccountingDate comparison. For resCh, the indexer assignment and the return. The new names must not shadow anything already in scope in those methods, so I still need to check that no other local or field called headers, header, partners or chunk exists in the enclosing methods. The compiler would catch a clash with a local, but not a field silently shadowed by a local. All of these are locals, so nothing outside the method changes, and no other file should need edits.

Existing tests should pass unchanged, since nothing observable moves. If coverage is thin, a useful test runs the chunked fallback with more than 500 ids and checks that every id comes back once. Another feeds the accounting reader lines on both sides of EuroDate and lines with no matching header, checking that the conversion and the drop behaviour hold.